The SalesReports3 printouts are controlled by report options whose names say nothing about what they do. In this report, the option that prints the time of printing is named after stamp breakdowns. The option that picks code or description for the first column is named after items included in the ticket. Other reports use yet other names for the same settings. The options should have names that describe them, used the same way across every report, so the code can be read and maintained.

In this report the "time printed" line, Traduc(5896) followed by Date.Now.ToLongTimeString, is gated by Pasar_desglose_timbres_en_listado. That name suggests stamp breakdowns, not a clock line. The first-column choice is driven by Listado_incluidos_en_ticket. When it equals 1, the header uses Traduc(3428) and the rows print Linea.Numerico1 as a number. When it equals 2, the rows print Linea.Cadena1 as text, and the header takes Traduc(5985) in any case other than 1. Sibling reports in the same partial class gate the same behaviour behind ImprimirHora, ParamVisualizarHora, aaya and aayd. Nobody can tell that these are one shared option.

I am renaming the references in this file to MostrarHoraImpresion and CodigoODescripcion, the names the other reports are moving to at the same time. The logic stays exactly as it is: same values 1 and 2, same widths with mAncho_Descrip = Vt.Ancho - 24, same texts. The declarations of these members and whatever fills them from the report parameters live elsewhere. They need checking so that each new name resolves to one member and is assigned in the same way as before. The old names also need a search for leftover uses. A test should confirm that the time line still appears only when the option is set. It should also confirm that values 1 and 2 still print the numeric code or the Cadena1 text, with the matching header.